The generated level scenes never exercise the car's reverse pointer at a parking spot, so that path goes untested. One level per chapter should have its second spot show the reverse pointer once the first spot is done. A test can then check that parking at the first spot still behaves normally.

The scene builder creates two spots for every level, Parking1 and Parking2. Their type is ENTER/EXIT, or NONE for the TimeTrail level. Neither spot ever sets showReversePointer, so no built level covers the reverse-pointer behaviour. I'll follow the existing TimeTrailLevel pattern. That means a public constant for the chosen level number, here 3, and a line that sets allParkings[1].showReversePointer when level matches it. A public constant also lets the tests open that level by name instead of repeating the number. Only the second spot gets the flag, because the pointer is meant to appear once the first spot is done.

Level 3 isn't the TimeTrail level, so its spots stay ENTER and EXIT. The risk is that turning on the pointer for the next spot disturbs how the first spot finishes. How the flag is read at runtime probably needs a look in the parking code. The test should park at Parking1 on this level. It should then assert that Parking1 goes inactive and that the first character's GetIn flag is set.